The host's typed commands cannot drive many game screens. "click" and "type" always pick the first element with a given name, even when it is hidden and a shown one of the same name exists. They cannot choose among repeated elements such as list rows, and they cannot address an element by class. "press" cannot push a stick or vector action to a direction. There is no way to press or release a keyboard key directly, and no way to drag across an element. Scripted playthroughs need all of these to reach and test the screens that depend on them.

Today `RunDue` takes typed lines one after another until a `wait` pushes `_waitUntil` past the current unscaled time. `Click` tries `UIToolkitHost.Find<Button>(name)`, then `UIToolkitHost.Find(name)`, then `UGuiHost.Find(name)`, and each lookup returns one element or none. `Type` works the same way. `press` hands its whole argument to `InputHost.Press`. Nothing in the command set moves a pointer over time or touches the keyboard itself.

The cause is that every lookup returns one element, with no regard for whether it is shown and no way to ask for the second match. I'll switch to list lookups instead: `UIToolkitHost.FindShown<T>` for visible UI Toolkit elements and `UGuiHost.FindAll` for uGUI. Both need checking or writing in those host files. "FindShown" should also accept a ".class" name. The Nth pick is 1-based, so `shown[n - 1]` guarded by `Count >= n`. The "button first, then any element" order stays as it is.

Parsing "NAME [N] REST" is ambiguous for `type`: in "type Field 3", the 3 may be the text. I'll let a `Target(words, restFollows)` helper treat the second word as an index only if it is a whole number above zero and, when text must follow, something comes after it. That means "type Field 3" types "3" into the first field, while "type Field 2 hello" types into the second. For `click` there is no rest, so any trailing positive integer is the index. Names containing spaces do not work even when no index is given, because the fallback splits at the first space, as the old `type` did.

A drag can't happen within one `Run` call; it needs a pointer move on each frame. I'll hold an `IEnumerator<bool>` in `_gesture` and let `RunDue` step it once per frame, returning early while it keeps yielding. The later commands wait until it ends, the same way they wait out a `wait`. I'm choosing this over reusing `_waitUntil` with a timer, because the host-side drag needs frame-by-frame pointer events, not just elapsed time. The number of moves is `seconds / Program.FrameTime`, rounded, with a floor of 1. The seconds default to 1/6 of a second. If no element or object matches, `Drag` returns null and the command reports that nothing shown takes a drag, so nothing stalls. `UIToolkitHost.Drag` and `UGuiHost.Drag` have to exist and return enumerators, which probably means new code in those hosts. One detail: I'm assuming the enumerator does its first move on its first `MoveNext` call, so the first step happens on the next frame's `RunDue`.

For `press`, if the second and third words parse as invariant-culture floats, I'll call an overload `InputHost.Press(action, Vector2)`. Otherwise the whole rest goes to the old single-argument path, so action names with spaces still work. `key` and `keyup` parse a `Key` name case-insensitively, reject `Key.None`, and call `InputHost.PressKey` or `InputHost.ReleaseKey`. These need a `Key` enum in scope and the new `InputHost` members, so the usings and the input host need a look. Elsewhere, the startup comment that lists the commands gains the new verbs. `Display.Show` also starts listing uGUI canvases and the top bar, so a script can see what it is targeting. `"hud-square--gone"` joins the hidden classes, so those HUD squares count as hidden and drop out of shown lookups.

Tests should pin down the following. `click X 2` hits the second shown match and skips hidden ones. `type F 3` types "3" into the first F. `type F 2 hi` targets the second F. `press Move 1 0` sends a vector, and a malformed vector falls back to the plain press. `drag` with bad numbers prints its usage line. A drag holds back the next typed command for about the requested number of frames, and a drag on a missing name reports it and does not block.